The invite-code registration screen switches on reward item types using enum member names (Jem, Ap) that no longer match the names used elsewhere for GameEnum.Item. The gem and achievement-point invite rewards should be recognised under the current item names, so their icons and labels keep showing correctly.

In UI_Others_InviteCode_RegisterCode, the switch over the reward's item type shows Gil, gems and achievement points from the local atlas: ic_gil_l, ic_jem_l or ic_ap_l, with the matching Label_Menu_Gift_* text. The gem and AP cases refer to GameEnum.Item.Jem and GameEnum.Item.Ap. Other screens currently use a mix of spellings for these values (Jem, Gem, Crystal, Ap, AP), and the names are being settled as Crystal and AchievementPoint. If this file keeps the old names, it either fails to compile or refers to the wrong values.

The fix is only to rename the two case labels. The sprite names and localization keys stay as they are, because Label_Menu_Gift_Jem and ic_jem_l are asset keys and not enum names. The same renames are needed in the InviteFriend screen, the gift box, the login bonus, the serial code and the ranking event code. I still need to check that the enum's numeric values stay the same, because server data maps to them. A test should confirm that a crystal reward shows ic_jem_l with the Jem label and that an achievement-point reward shows ic_ap_l with the AP label.